Several test classes each keep their own private reflection helper for setting a field by name. The copies differ, and the simple ones fail when the field is declared on a base class. I want one shared helper that every test uses and that finds inherited fields too.

Today the `Machines` class has a one-line `Set` that calls `GetType().GetField` with Instance, NonPublic and Public flags. That lookup does not return private fields declared on a base type. If the field is missing, `GetField` returns null, and `SetValue` then throws a NullReferenceException that does not name the field. The training-manager tests already carry a better version that walks `BaseType` and uses DeclaredOnly, probably because some of their controllers inherit private serialized fields such as `panel` or `internVariable`. The traffic, passenger and log-sim tests each keep their own copy of the weak one-liner.

I'll put the base-walking version into `Machines.Set`, document it, and make it throw `ArgumentException` carrying the field name when no type in the chain declares the field. Then I'll delete every private `Set` copy and point the callers at `Machines.Set`. Walking with DeclaredOnly makes the first match the most-derived declaration, so a shadowed field still resolves to the subclass's own field. The private `Get` helpers keep the old lookup for now. A test should pin down that a private field declared only on a base class gets set, and that an unknown name raises `ArgumentException`.